The adapter class keeps its authentication object in a private field named `m_credits`. The name reads like "credits" when it actually holds network credentials. A sibling class has the same kind of problem: its speaker list is stored as `m_speakes`. These misspellings make the code harder to read and to search, and they invite confusion during maintenance. The fields should carry accurate names. Behaviour must stay exactly as it is.

Today the adapter stores an `ICredentials` in `m_credits`. It is assigned in the credential setup method for three cases. For Basic auth it is a `CredentialCache` entry keyed on the host. For NTLM it is an NTLM plus Negotiate pair. Otherwise it is `CredentialCache.DefaultNetworkCredentials`. The POST helper reads it to set `webRequest.Credentials`, and the Login path clears it to null before posting the login request. The field is private and nothing about its value is wrong. Only the name is wrong. Grepping for "credentials" misses it, and "credits" suggests something else entirely.

I'm doing a plain rename to `m_credentials` and not wrapping the field in a property or restructuring the auth setup. The goal is readability with zero behavioural risk, and a property would add surface area for no gain. Because the field is private, every reference lives in this class. Those are the declaration, the three assignments in the setup branches, the read in the request builder, and the reset in Login. All of them must change together, or the build breaks. That makes the compiler a complete check. I should still grep for reflection or string-based access to the old name just in case, though it is probably not used that way.

The same cleanup applies to the other class, where `m_speakes` becomes `m_speakers` in its declaration, in the parse loop's `Add`, and in `Speakers()`. No test needs to change. Existing tests should confirm that request credentials and the speaker list behave identically.